When someone cancels the company picker, it still reports a company folder, name and version: the folder preselected going in, or whatever row was last chosen. Callers then act as if a company had been picked. A cancelled picker should report nothing for all three. A preselected folder that ends in a separator should also be accepted cleanly.

Right now `Path` only strips trailing characters from `blt` when it is read: the first characters of `COMPANY_PATH_VALUE_NAME` and `COMPANY_PATH_VALUE_NAME_DB`. The setter stores the value as given. `NameOfCompany` and `CompanyVersion` return `bls` and `blj` no matter how the form closed. So after a cancel, callers get stale values and cannot tell that nothing was picked. The form already keeps a flag, `bob`. The name is unclear, but it is probably set when the picker is cancelled. I'll check that before relying on it.

One option is to clear the three fields in every cancel path. Guarding each getter with `bob` is simpler, because it holds however the form closes. I also trim the separators in the setter. That way, what is stored is already normalised, and any comparison against list entries during preselection works the same with or without a trailing separator. The getter keeps its trim, since the fields can also be filled from the list.

I still need to confirm that `bob` is reset when the form is reused. Tests should pin down three things. Cancelling after a preselection gives empty strings for all three properties. Confirming a choice still returns the folder without a trailing separator. Preselecting a path that ends in a separator still picks the right row.